A DataList with no stored procedure that keeps its fixed list inside the screen itself, in DataListConfig.DataSourceJSON, does not work. Consultar only looks at the in-memory DataSource, so a list such as the states (sg_uf/nm_uf) finds nothing. Selecting a value and calling AfterSelect leaves SelectedText empty instead of showing the matching description. Lists saved with the screen should behave like memory lists, so that offline and procedure-less lookups resolve their values.

Right now Consultar builds its memory table only from Tabela(DataSource). That covers a DataTable, a DataView or a DataSet with at least one table, and returns null for anything else. When nothing is bound to DataSource, memory stays null. The offline or no-procedure branch is then skipped, even with DataSourceOffline set and StoredProcedure empty. So a list that exists only as the JSON string in DataListConfig.DataSourceJSON is never read. The simplest fix is to fall back to that string when Tabela gives null. I keep DataSource first so screens that bind real data behave exactly as before.

I'll add a small static helper, TabelaJSON, that parses an array of objects, one per row, the way JsonConvert writes a DataTable. I'll parse it with the JavaScriptSerializer already in System.Web.Script.Serialization rather than pull in a new dependency, and raise MaxJsonLength for large lists. Edge cases: a blank string or JSON that isn't an array returns null, so the current behavior holds. Array items that aren't objects are skipped. Columns are added as new keys appear, since rows may differ. Values are stored as strings using the invariant culture, and JSON nulls become DBNull. Typed columns are lost, which is probably fine for lookup lists compared as text. A test should set DataSourceOffline, an empty StoredProcedure, and a two-state JSON list, then select "BA" and check that SelectedText is "Bahia".